The utility can build a full-screen lock-up dialog, but callers have no public way to lock or unlock the workstation. Callers need to show that covering dialog on the owner's GUI thread, and to close it again on request, without touching forms from the wrong thread.

The class already has CreateLockUpDialog, which builds a topmost dialog covering the primary screen. It also has a thread procedure, MainControlEventThreadProc, and fields for that thread, the owner's main control and the dialog. Nothing public starts this path. Locking should start m_MainControlEventThread on MainControlEventThreadProc. That procedure probably gets the owner's GUI control into m_MainControl and marshals the dialog creation onto it; I should check that. A worker thread keeps the caller from blocking while the owner's control is found.

Unlocking must also run on the GUI thread. So I BeginInvoke a CloseDialogDelegate that calls a private CloseLockUpDialog, which closes the form and clears m_LockUpDialog. If m_MainControl is still null, unlock does nothing. A second unlock is harmless because the field is cleared. The test runs a real form loop, locks, and waits for a visible, topmost, borderless form that fills the primary screen. It then unlocks and waits for that form to be gone.